When the agent shuts down the Stack Controller WCF host, the code that clears the host reference is repeated in the Close path and in each failure path. Tidy this so the reference is reliably cleared once, whether Close succeeds or Abort runs. A fresh host must start on the next pass.

Today the shutdown block calls StackControllerServiceHost.Close() inside a try. If that throws CommunicationException or System.TimeoutException, it logs via Log.TraceMsg and calls Abort(). The reference is set to null in three places: after Close, and in each catch. The comment explains why: InitAndStartStackControlWcfService creates a new host on the next pass only when the reference is cleared. The triple copy is easy to break, since a future catch clause might forget the reset.

I'll put a single assignment after the try/catch, with the comment, so it runs for every path that falls through. Behaviour stays the same for the three handled cases. Any other exception type still propagates, and the reference is not cleared. A finally block would change that, so I'll avoid it. A test should show the host is null after a normal Close, a CommunicationException and a timeout, and that the state then becomes ExternalMonitorsStarted.